The dialog and window classes around offered articles, tenders and agreements will not compile. Methods and properties such as Cancel, OK and ChoosenOfferedArticle are declared as overrides, but the base classes probably offer no matching member to override. They should build again and keep their current behaviour.

In OfferedArticleChooseDialog, Cancel ends the dialog with 0. OK reads the selected record from oListWin into oSelectedItem, then ends the dialog. ChoosenOfferedArticle returns that selection. All three are marked override, but DialogWindow probably has no virtual member with those signatures for them to override. The same pattern appears in the related wrappers and tender windows, so I am fixing them all together rather than one class at a time.

I am declaring these members virtual instead of using new or dropping the modifier, because that keeps subclasses free to override them and leaves the bodies untouched. The risk is a base class that does declare a matching virtual: declaring virtual here would hide it, and calls made through the base type would skip our code. I still need to check each base class for that, and check how the ClipperCallingConvention methods get called. A test should confirm that OK ends the dialog with 1 with the selection filled in, and that Cancel ends it with 0 and leaves the selection as it was.